The NVR service code checks types with `is` and then casts the same value a second time. This happens when reading preset lists, focus info and subscription response data. The double step is noisy and repeats work. The checks should become single-step pattern matches, in line with the wider cleanup across the driver, and behaviour must stay exactly the same.

Right now, when handling a preset list response, the code tests `response.Response.Data is NVRPresetListData` and then casts `response.Response.Data` explicitly into `data`. The focus info path does the same with `NVRFocusInfo`. The subscription parsing helper tests `data is NVRSubscriptionResponseData` and returns a cast, then tests `data is string` and casts again into a local `str`. Each of these reads and converts the same object twice. I'll replace them with declaration patterns: `presetListData`, `focusInfoData`, `subscriptionData`, and `str` bound directly by the `is` check.

I'm choosing pattern matching over `as` plus a null check because the existing else-branches must keep working. Those branches deserialize when the data is non-null but of another type, and the `is` form keeps that if/else-if shape intact. Null still fails every pattern, so the early `data == null` return and the `!= null` fallbacks keep behaving as before. For the string path, the empty check and the `"null"` check on `str` stay unchanged. A test should pin down that typed data, a JSON string, an empty string, the literal "null" and null each produce the same result as before.